The cable tray type test only checks that five named data-dictionary parameters are shared. It would not catch a sync that binds too many or too few shared parameters to each cable tray type. We want the test to pin the exact count, so missing or stray bindings fail.

For each CableTrayType in the document, the test now checks that productCode, productManufacturer, crossSectionArea, width and assemblingInstructionsURL each resolve through DataDictionary.GetValue to a parameter whose IsShared is true. That shows those keys are present. It says nothing about the rest of the shared parameters the sync is meant to bind. A dropped binding for some other key, or an extra shared parameter left on the type, would pass without notice.

I'll add an exact count inside the same per-type loop. Each type's Parameters get cast to Parameter, and I count those with IsShared; I expect 20. The loop body becomes a braced block so the count assertion and the key loop both run for every type. An exact count is better than checking every dictionary key by name, because it also catches extra shared parameters. The number is hard-coded, though, so this test has to change whenever the intended shared-parameter set changes. I'm keeping the targeted key checks, since a failure there names the specific key.